The hanger rod-length calculations wrap every dimension lookup in an explicit cast to double. The lookup probably already yields a double, so the casts add nothing, make the formulas harder to read, and likely trigger redundant-cast warnings from the analyzers. I'd like these formulas tidied so each one reads as plain arithmetic over the hanger's dimensions. Rod lengths must stay exactly as they are today for the round single-rod case, the single-rod case, the two-rod case and the two-rod fallback, because downstream cut lengths depend on them.

Right now each branch that computes rod length calls fabricationHanger.GetDimensionValue for the relevant dimension definitions and casts every result to double before combining them. The round hanger adds π times the diameter to the extension. The single-rod formula counts depth and supported depth twice each, and bearer extension, supported width and width once. The two-rod branch adds bearer extension, bottom, depth, supported depth and supported width, and gives both rods that value. The fallback sums whichever of those five definitions are non-null, again once for each of the two rods.

The casts read as noise, and they are probably redundant because GetDimensionValue most likely already returns double. Before I drop them I need to confirm that return type. If it were float, removing the casts would still compile, since the result ends up in a List<double>, but the two-rod and fallback additions would then happen in single precision and those rod lengths could drift slightly. That is the one case that would turn a cleanup into a change in behaviour. If the method returns double, the result is identical and the only effect is readability.

I'm removing the casts rather than adding a local helper or caching each dimension in a variable, because the formulas are short and the comments already explain each term. One place needs care: the Sum lambda in the fallback. With a double-returning selector it resolves to the double overload of Sum, which is what the explicit cast forced before. The null guards in each branch stay as they are, and so does the fallback's filtering of null definitions, so a hanger with none of the five dimensions still gets 0 for each rod.

Nothing else should need to change. A test should pin the numbers for each branch. For the round case, a diameter of 0.5 and an extension of 1 should give about 2.571, as the existing comment says. The single-rod case should show depth and supported depth doubled. The two-rod and fallback cases should each return two equal entries, and the fallback should return 0 and 0 when every dimension is missing.